Every time a CBSEINXDataInfo is created, the constructor overwrites the shared static lock object. Instances that were built at different times end up locking on different objects, so access to shared BSE index scrip data is not properly serialized. All instances should share one lock object that stays the same.

Right now the constructor assigns 1 to the static field m_objMREBSEINXScrip. Each assignment boxes the value into a new object. Every later instance replaces what was there, so a thread that took a lock through the old reference and a thread using the new one are not excluding each other. Because the field is static, this is a shared-state bug. It is not confined to a single instance.

I want the field set exactly once. If I only add an "if null" check, two constructors running at the same time could both see null and both assign. Interlocked.CompareExchange with a new object() and a null comparand publishes the object atomically, and only the first caller wins. A static initializer would also work, but this keeps the setup where it already lives. It needs System.Threading. A test should create several instances, including from concurrent threads, and check that the field refers to the same object before and after each one.